The scene dump prints rotation and scale for a GameObject only when they differ from the defaults, and it decides that by comparing formatted strings. So the fields show up on some lines and not on others. Values that differ only below the printed precision vanish too. Every line should carry position, rotation and scale, so that dumps are uniform and easy to compare.

Right now the line builder in Host always appends pos=t.position. It adds rot= and scale= only when the string of localEulerAngles or localScale differs from the string of Vector3.zero or Vector3.one. That string test is shaky. A small nonzero rotation that rounds to "(0.0, 0.0, 0.0)" is hidden, and a reader can't tell "omitted because default" from "omitted because rounded". Varying field sets also make line-by-line comparison of dumps harder. The new tests check things like a wheel's localScale.z after changeWheels, so scale probably matters when reading dumps.

I could compare with approximate equality instead, but the simplest fix is to print all three every time. One append puts pos, rot and scale together on each line. Output gets longer, and any expected dump text that relied on missing rot/scale fields probably needs updating. A test should check that a default-transform object still shows rot= and scale=.